When I delete the account set that is currently open on the account set screen, or use 注销退出, the app returns to the list of account sets, but the old set is still treated as open. The data layers stay pointed at its database, which for a deletion has just been dropped, and both editions' contexts still hold its account. Opening another set from that state is unreliable. After Login, nothing should be open: every layer should be back on the account database and neither edition should hold an account. Switching to another set should then work normally.

Today, Login on either edition's UserContext fires OnLogin, and App has ShowAccountSets subscribed to it. Both 注销退出 and the deletion of the current set go through that path. Nothing resets the state of the set that was open. Each ConnectionManager (Beldevo, Beldevo.Year_2017_Rep and IxvoLia) still points at the set's user database, and both UserContext.Account values still hold the set. After a deletion, that database no longer exists. The list then shows the sets while the layers underneath still refer to a set that is gone.

YearStart is the natural owner of the fix. It already subscribes to each context's switch and region/school handlers in its constructor. It also handles a failed switch, and that is the "no set open" state I want here. I'll give it a public LoggedOut method. The method moves all three connection managers to IxvoLia.DataAccess.SqlHelper.DBAccountName and clears Account on both the Beldevo and IxvoLia contexts. I'll subscribe it to OnLogin on both contexts next to the other handlers. I could put the reset in App's ShowAccountSets or in the delete code instead. But the connection and account state belongs with the start logic, and putting it there would also cover 注销退出 without touching each caller.

Order matters: the reset should run before the list is shown. Because YearStart subscribes in its constructor, it should be ahead of App's ShowAccountSets, but I still need to check that it is constructed before App subscribes. I'll update App's comment to say YearStart is subscribed first and leaves no set open. Login fires on both contexts, so LoggedOut may run twice. That is harmless, because it only sets fixed values.

The test fixture's teardown already unsubscribes YearStart's handlers from the singleton contexts. It now also has to remove LoggedOut from both contexts' OnLogin. Otherwise later tests would get a stale instance resetting their state.

The new test needs two sets, so StartWithASet needs another look. Today it sets AUTO_INCREMENT on accountinfo from the test id so the year databases are named after the test. As I understand it, the DAL's Insert numbers a new set after the highest existing AccountID, so the ALTER probably has no effect on it. A more reliable approach is to insert a placeholder row numbered from the test id, let Insert place the real set after it, and then delete the placeholder. A second set created afterwards then lands right after the first one, still in the test's own range.

The test first opens the other set and then the one to delete, through SwitchAccount, waiting on OnAccountSetOpenedHandler each time with no error. It then deletes the open set with DeleteAccountAndDBSAndDataset and calls Login. It should pin down five things. All three SqlHelper.DBDataName values equal the account database. QueryVersion("2017") lists only the other set. Context.Instance.Account is null. Switching to the other set opens it without error. Afterwards IxvoLia's DBDataName is that set's database and the context holds that exact account instance. The finally block restores the years as the existing test does, and both sets' databases go on the cleanup list.